In the outpost tests, the helper that drags a craftable item from the builder grid onto the map occasionally fails. The drop sometimes produces no building, so the helper returns nothing and the test fails. Full test runs should not break on this rare, unexplained missed drop.

The helper waits until the named item appears in `builder.grid`. It then calls `UICamera.Drag` from the item's screen position to the world point `at`, runs the host for 3 frames, and polls `Built(name, at)` with a 5000 timeout. If the drop doesn't register, that single poll is the only chance, and the helper has nothing to fall back on. I can't explain why a drop is sometimes lost, so rather than guess at a root cause I'll make the helper try again.

I'll wrap the drag, the run and the wait in a loop of at most two attempts that stops as soon as `built` is non-null. That way the normal path stays one drag. The risk is that a late first drop builds something and then a second drag builds a duplicate at `at`. Bounding the retry at one extra attempt keeps that limited. I'll leave a comment noting the retry is a workaround for an unexplained flake, so it isn't taken as intended behaviour.